The Lua battle tests cover several battle modes, but two of them are not exercised at all. The first is the north battle, where the player attacks a castle's defender. The second is the guild copy, where a member fights a stage of the guild's shared copy. A regression in either could ship without any test noticing. Each mode needs a test that drives it through the console the way the game scripts do. The test should check that the right battle type plays, that it carries the right stage name, and that the outcome reaches the player. For the guild copy, it should also check the info screen and the case where no attempts are left.

The test class already drives battles from Lua through the console. It uses Lua(p, …) with the Me prefix, waits for Play.State() to become "StatePVPBattle", and then reads the toast with ExpectResult. The existing cases end on things like the timed challenge "限时挑战成功 黄巾余党". Mode 84 (the north battle) and mode 91 (the guild copy) have no test yet, so nothing pins down how they wire into BattleMgr.

For the north battle I follow the pattern of the other PvP cases. I call NorthBattleSession.beginChallenge with a castle: 'role13', '董仲颖', 'head_dongzhuo' and a few numeric args. Its callback gets the opponent and a movie id. Inside that callback I call Util.BattleMgr:NorthBattleInit with stage id 1100001 and stage name '北门决战 第1关'. The finish callback uploads the recorded movie through PvPSession.uploadBattleRecord under that movie id. It then goes Back and toasts either '攻下城池 ' or '攻城失败 ' followed by the opponent's name. The test asserts three things: clientBattle is a NorthBattle, GetStageName returns the name I passed, and the toast reads "攻下城池 董仲颖". The toast relies on the scripted fight being a win within the 1500 wait, which the other PvP tests also rely on. If it does not win, I need to look at the setup again.

The guild copy goes through a UI instead of a direct init call. Util.showGuildCopyInfo takes a long list of string arguments. I keep them in one format string and vary only the remaining-attempts slot, {0}, so both cases share the same call. With 0 attempts, tapping btn_zhandou should show "今日挑战次数已用完" and send nothing. I close that with btn_guanbi.

With 2 attempts I check the info screen itself. lbl_zi08 should read "1天1小时", which is the time formatted from the '1500' field. That expected text depends on how the script formats its argument, so I need to confirm the arguments produce it. lbl_zi09 should show the member fighting now, "孙仲谋". The seven stage slots cav_tu03 through cav_tu09 should each hold exactly one child. cav_difang should hold three MFUIHeroIcon children. Tapping 战斗 should then reach StatePVPBattle with a GuildCopyBattle whose stage name is "广宗之战". That is the part after the '·' in the copy title, probably taken from copyScene rather than the title string, so I assert the exact value. Finally the result UI should appear, found by btn_jieshu2, with lbl_shengli_gold showing "110". Tapping btn_jieshu2 should make it go away.

This needs no production change. The tests use Enumerable, UELabel, UECanvas, MFUIHeroIcon, NorthBattle, GuildCopyBattle and the existing helpers, which should already be reachable. Between them, the two tests pin down the battle type, the stage name, the result text or gold, and the no-attempts guard.